The lock-handle helpers in Module1 have names that do not match what they do. GetStoredValue and SetStoredValue read and replace the lock handle, and SetLockObject only allocates one. Readers are misled about which call does what. The helpers should be renamed to describe their actual roles, with no change in behaviour.

Right now GetStoredValue returns a ValueType built from lockObjectHandle when the handle isn't null. SetStoredValue clears lockObjectHandle and then calls SetLockObject to set up a new handle for the given object. The lock-scope entry code checks HasLockObject. If there is no lock object, it calls SetStoredValue(new object()), resets lockScopeCount to 0, and then increments the count. The generic "StoredValue" names hide the fact that these calls deal with the lock handle. The name SetLockObject sits on the low-level allocation step instead of on the public-facing setter. I'll rename them so the names match the roles: GetLockHandle, SetLockObject for the clear-and-replace entry point, and AllocateLockHandle for the allocation step. The bodies stay exactly as they are apart from the renamed calls.

The tricky part is the name SetLockObject. It moves from one function to another, so any caller elsewhere that meant the old allocation helper would still compile but would quietly pick up the extra step of clearing lockObjectHandle first. I need to rename the old SetLockObject to AllocateLockHandle first, then check every call site across the project before giving that name to the former SetStoredValue. The same check applies to GetStoredValue callers. A test should confirm that entering a lock scope with no lock object still creates one and leaves lockScopeCount at 1, and that GetLockHandle returns a value after SetLockObject runs.